The GUI client does not build against the shared game-data definitions now used by the client and the servers. There, the move enum names its values Rock, Paper and Scissors, while the client still uses ROCK and SCISSORS. The client should compile against the shared enum and keep showing each player's previous move.

The player display in the client checks m_PlayerData.PreviousKey. If it is not NOTHING and its integer value lies between ROCK and SCISSORS inclusive, the code uses it as an index into mPlayerUISharedResource.ImageNotWinning. Otherwise, if it is not NOTHING, it clears pictureBoxPicture. The shared RPSData.MoveLst now defines Rock = 0, Paper = 1, Scissors = 2 and NOTHING = -1, so the all-caps members no longer exist and this range check fails to compile. I will rename the two references to Rock and Scissors. I will not add aliases to the shared enum, because it is common to the client and the servers and a single spelling keeps it clean. NOTHING keeps its upper-case name, so that check stays as it is.

The values remain 0 to 2, so the bounds and the indexing behave as before. The image arrays probably still need three entries in that order. Other client files may still use the old names and need a search. A test should confirm that each of the three moves picks image 0, 1 or 2, and that NOTHING leaves the image untouched rather than clearing it.